In the software key store path, selecting more than one password row does not work: each selected row tries to add its own "Passwd" entry to the same argument. It should use only the first selected row's password, so a multi-row selection behaves predictably instead of failing.

In the swkeystore branch, the code loops over SelectedMifareUltralightPasswd. For every item it converts item.Passwd with HexStringConverter.StringToByteArray and calls argument.ArgumentMap.Add("Passwd", ...). The comment says each selected row's password is added. There is only one "Passwd" key, though, so a second selected row tries to add the same key again. ArgumentMap is probably a dictionary-like map, in which case that second Add throws. Even if it does not throw, only one value could ever be meaningful, so the intent can only be to use a single password.

The smallest fix is to break out of the loop after the first Add and to correct the comment to say "the first selected row". I could rewrite this with First() or FirstOrDefault() instead, but keeping the foreach handles an empty selection the same way as today: nothing is added and nothing throws. KeyNo, KeyVersion and Option stay 0x00, as the comment notes. A test should select several rows and check two things: no exception is raised, and "Passwd" holds the bytes from the first row only.